When the game starts with sound muted and the player then turns sound on from the menu, the menu music and the jungle ambience do not properly come back. The music should play at full volume, and the ambience should play and be unmuted. Battle music should also actually be playing once a fight starts. Right now volume or mute state may look correct while nothing is playing.

The menu test already checks the muted start. The sound button shows SoundOff, JungleAmbience is muted, and the current music's audioSource volume is 0. After the fight it compares the battle music's enum and volume with maxVolume and checks that no source in audioSourceList is muted. None of this checks isPlaying, so a source can be at the right volume or unmuted and still be silent. That is probably the bug: turning sound on after a muted start adjusts volume or mute but does not start playback. I plan to fix it in the sound manager's toggle path so that unmuting starts the current music and the ambience when they are not already playing, rather than only raising volume. Other files, probably the sound manager, still need a look for this.

For the tests, I click SoundButton right after the muted start and assert that the current music and JungleAmbience are playing. JungleAmbience must also be unmuted, and the music volume must equal its maxVolume. Then I click again to restore the muted state the rest of the test expects. I also add isPlaying to the battle music assertion.

Since the test scene stub now tracks playback, the FX sources and ButtonSource need playOnAwake turned off so they don't report playing spuriously. The phase test also gains a check that SkullLaugh is playing.